Pressing Cancel in a colour dialog can still change the colour. This happens for the fill, bend, line, two pattern, frame and shadow colours, and for the text colour on the front-design form. On Mono, the dialog keeps whatever colour was typed into it even when Cancel closes it, and the handlers copy that colour into the panel and the saved design anyway. A user who tries a colour and then backs out ends up with it regardless. Cancel should leave both the panel and the stored colour exactly as they were.

Each colour button handler sets colorDialog.Color to its panel's BackColor and calls ShowDialog without checking the result. It then assigns colorDialog.Color back to the panel, and the rest of the handler probably copies that colour into the data as separate bytes. The doc comment on ColorSetButton_Click says this is harmless because a cancelled dialog keeps the colour it was given. That assumption is the bug. Mono's ColorDialog takes the values typed into its red, green and blue boxes even when Cancel closes it, so Cancel writes the typed colour through.

The fix is to return early from each handler unless ShowDialog returns DialogResult.OK. This needs to happen in ColorSetButton_Click, BendColorSetButton_Click, LineColorSetButton_Click, PatternColor1SetButton_Click, PatternColor2SetButton_Click, FrameColorButton_Click and ShdowColorButton_Click. One alternative is to save the starting colour and restore it after Cancel. That still runs the assignments and whatever follows them, so it is more code for the same result. The early return skips the panel update, the data copy and any redraw or dirty marking in one step. It also ties behaviour to the dialog's documented result rather than to how a particular dialog handles its colour on Cancel. The doc comment must be rewritten, because its claim is false on Mono. The text colour button on the front form, strColorButton_Click, has the same pattern and a comment making the same claim, so it gets the same guard and comment change.

One edge case is pressing OK with the colour unchanged. That still runs the handler as before, which is fine. Closing the dialog any other way also counts as not-OK and now leaves everything alone, which is what a user would expect.

A test should open the line colour dialog, type a distinct colour such as lime and press Cancel. It should do the same for the text colour button. Then it should assert that the pouch data's line colour bytes and the front data's text colour bytes still hold their defaults, and that lineColorPanel and strColorPanel still show them. The defaults appear to be grey 128,128,128 for the line and black for the text. To drive Cancel, the UI helper that answers the colour dialog needs an optional button name that defaults to OK, so existing callers keep pressing OK.